When the workbook cannot be written to disk, the converter reports a "cannot save" progress message, but it carries on as though the save succeeded and then reports the conversion as done with the output path. A failed save should stop the conversion, so that no success is announced for a file that was never written.

Right now SaveWorkbook calls writer.Save inside a try. It catches WorkbookException and reports a CannotSave progress entry with writer.GetLastError(). After that it clears sheet and writer and always returns true. The caller just after the row loop ignores the return value. If the run isn't cancelled, it goes on to report Done with OutputFile. So a failed save is followed by a success report. I'll keep a local flag that the catch sets to false, return that flag, and still null out sheet and writer on both paths so the writer is released either way. The caller then returns false before the Done report when the save fails. Throwing would also work, but the method already reports the error through the worker, so a boolean result fits better.

The comment on ResolveOutputPath misdescribes the condition; the code sends the output next to SourceFile when outputUseFolder is off and outputFolder is an existing directory, so I'll reword it. Whatever calls this conversion method and reads false probably needs a look so a failed save isn't counted as finished. A test should make Save throw WorkbookException and check two things: a CannotSave report is sent and no Done report follows.